The hotel scene controller is hard to read and maintain. Locals have vague names like `num`, and one field breaks the `m_` prefix convention. The public `TriggerFloorunlockBack` has a typo in its casing. Notification calls carry redundant casts, and imports are unused. The decor prefab folder path and the 0.8-second camera focus time are copied in several places. Exiting paint mode sets the paint colours twice. I want this tidied up so the code reads consistently and shared values live in one place. Gameplay, saved room data and analytics output must not change.

The controller works, but it has drifted. Each block that records renovation progress reads `m_renovationStage` into a local called `num`, then writes 1, 2, 3 or 4 into `m_stageOne` through `m_stageFour`. That happens in the paint path, both decor purchase paths and the several `FinishRenovation` branches. The comments already explain what the numbers mean, but `num` hides that the value is the stage index. So I'll rename it `renovationStage` everywhere it appears. I'll leave the if-chains as they are and not fold them into a helper. The sites write different marker values, and keeping the structure makes it easy to confirm that no stage write changes.

Three places build the decor prefab path by joining a literal "Prefabs/Hotel/Decor/" with `GetDecorPrefabName`: `SetTemporaryDecoration`, the preview path, and `FinishRenovation`. I'll point all three at one base path on `HotelFactory` (`k_decorPrefabBasePath`), since the factory owns prefab loading. I still need to check that its value is exactly "Prefabs/Hotel/Decor/", trailing slash included, or every decor load will break. In the same way, the 0.8 passed to `FocusOnRoom` and `FocusOnFloor` becomes `HotelCameraController.k_cameraFocusDuration`, which has to equal 0.8f. I'm deliberately leaving the 0.8f given to `SetRoomVignetteActive` and `SetRoomVignetteInactive` alone. Those are vignette fade times that happen to match today, and tying them to a camera constant would couple two unrelated tunings.

The `(uint)` casts on `PostNotification` and `AddObserver` only add noise. Removing them depends on `NotificationService` accepting `NotificationType` directly, through an overload or an implicit path. I need to confirm that before dropping the casts, or the calls won't compile or will pick the wrong overload. The fully qualified `System.Collections.Generic.Dictionary` can use the existing using. The `using System`, `using DG.Tweening` and the `Object` alias look unused here. I'll remove them and let the compiler tell me if some `Action`, tween or `Object` reference still needs one.

Renames that reach outside the file need care. `tutorialExtras` becomes `m_tutorialExtras`, which is private, so that's safe. `TriggerFloorunlockBack` becomes `TriggerFloorUnlockBack`, and that one is public. Every caller, probably the floor unlock UI, has to be updated in the same change, including any UnityEvent wiring in scenes or prefabs that binds by method name. Those bindings would fail silently rather than at compile time. In the analytics helper, `transactionType` and `itemID` become `transactionContext` and `itemName`. This also gets rid of the confusing pair of `itemID` and the `itemId` parameter. The strings that get logged stay the same. `renovateTarget` in the tutorial reveal handler becomes `renovationTarget` to match the rest of the file.

The only behavioural edit is the duplicated `SetPaintColours(paintColour, paintSecondaryColour)` when paint mode is exited. Both calls pass the same arguments one after the other. That's harmless only if `SetPaintColours` is idempotent. I should look at `HotelRoomView` to make sure it doesn't start a tween or fire an effect per call that someone might rely on happening twice.

For verification, I'd pin down the things that must not move. Buying paint or decor in and out of the tutorial should still write the same stage slot values for stages 0 to 3 and save. Finishing a renovation should still write 1 for decor and 2 for paint. Decor previews and completed decor should load from the same prefab path. Camera focus on a room or floor should still take 0.8 seconds. Tutorial notifications should still reach their observers with the same IDs. Transaction events should still carry "use", "paint_N" or "decoration_N" and the same item type. The floor unlock back action should still return the FSM through Back.